The load-game screen's slot layout has been reworked. Each save slot now groups its name, map, level and date texts and its Load button inside a framed panel, instead of keeping them directly under the slot. The UI tests still look these objects up by their old paths, so the load-screen checks and every test that loads a save by clicking a slot's Load button no longer find their targets. The tests should follow the new slot hierarchy so load-screen and save-resume coverage works again.

Right now the load-game tests address slot widgets with two-level paths such as "Slot_Image2/Name_Text", "Slot_Image2/Map_Text", "Slot_Image2/Level_Text", "Slot_Image2/DateTime_Text", "Slot_Image0/Name_Text" and "click Slot_Image3/Load_Button". In the restructured slot these children sit one level deeper, under a Frame_Image object. Lookups by the old paths probably fail or find nothing, so the text assertions and the click that starts a saved game both break.

The fix is to put Frame_Image into each of those paths. I keep what each test asserts: the name equals "Hero", the map text matches TGameData.Instance.Get_Map_Data(2).Name, the level starts with "Lv", the date matches the yyyy/MM/dd HH:mm pattern, and after loading slot 3 the scene becomes Map0 with Slot set to 3. I leave "Slot_Image2/New_Button" as it is, because that test still expects the New button directly under the slot. That should be checked against the scene, since a wrong path there could make the inactive check pass for the wrong reason. I considered making the test lookups search the hierarchy instead of using full paths. But explicit paths keep the tests honest about the layout, so I prefer updating the strings.

The same "Slot_ImageN/Load_Button" click also appears in the combat, event and map tests, which reach gameplay by loading a save. Those need the same Frame_Image segment, or they time out waiting for Map0 or for player control. I'll grep for any other "Slot_Image" paths so none are missed.